On a passenger quote, Basics' Find Customer cannot add a person created on the Contacts tab. That tab saves people as ContactType.Person, but the search lists only ContactType.Customer, so the person never appears and cannot be picked as a second customer. The expense Bill to party search has the same gap. Both searches should list such people, and picking one should apply the choice.

Today the sale's customer search builds its ContactSearchDialog with ContactType.Customer as both the searchable and the selectable types. The expense Advanced tab's Bill to party search does the same. A contact saved from the Contacts tab is a ContactType.Person, so neither search returns it. I plan to widen both dialogs to ContactType.Passenger | ContactType.Customer. I expect the Passenger flag covers the people and companies that Home makes, but I still need to check how it relates to Person. Adding Person alone on a single call site would leave the other search behind, so both searches get the same widened set. New contacts added from the sale search still default to ContactType.Client.

In this test file I add a Fact. It saves a Person under the sale customer's ParentId, with a unique FirstName so the search matches only that contact. It creates a Quote sale and shows a PassengerQuoteForm. It then invokes tabPreFIBasics_CommandInvoked with ViewCommands.SaleCustomerFind, searches for the name and picks that ContactId. The test should check that SaleCustomersContains holds for both the original customer and the new person, so the person is added and does not replace the first customer. A matching test for the expense party goes alongside.